Tests that run code which pops up a message box should have those boxes closed automatically, so that a failure shows up as a failed test rather than a test stuck waiting for a click. Today each test class does this its own way. Test code in any class should be able to close these boxes the same way, and record their titles when it needs them.

Today ToolsTests keeps a private shared helper that starts a 200 ms timer. On each tick it closes every open form that is modal and is not the owner form, and adds each closed form's title to a list. ERPDatabaseLayerTests does something similar inline with its own timer, but it closes every visible form, not just modal ones, so that a Msg.ErrSql box cannot hang the report test. Two copies that behave slightly differently are hard to keep in line, and the private helper cannot be reached from the other class.

I am moving the helper, unchanged, into the shared TestDatabase module as a public function, and updating its header comment. ToolsTests then drops its private copy, and the ERP test calls the shared one with Nothing as owner and a throwaway list. Since no open form is Nothing, that closes every modal form. This narrows the old behaviour to modal forms only. That is what a message box is, so the intent still holds, but it is worth checking that the report test's error box is still caught. Callers keep the returned timer so they can stop it afterwards.